Each API service class for the user, vehicle, search, payment and geo-IP areas builds its own request URL from the same host and version. Each endpoint method then repeats the same post-then-deserialize steps. In the user service alone, over a dozen methods differ only in the action name, the payload and the reply type. This duplication makes the code noisy, and a change to URL layout or response handling has to be made in every service. I want each endpoint described once, with the same routes, payloads and reply types as today.

Today UserAPIService derives from APIBaseService and has its own static Url(action), which joins the configured API host, GlobalConfig.APIVersion, the literal "user" and the action. Every endpoint method is async: it awaits Post(Url(...), payload) into a json string and, except in RegisterAsync, returns DeserializeResponse<T>(json). VehicleAPIService, SearchAPIService and PaymentAPIService each have the same static helper with a different area segment. GeoIPService has the whole URL inline. The only real differences between services are the area and, in each method, the action, payload and reply type.

I'll add an abstract base between APIBaseService and these services. It takes the area in its constructor and exposes a protected instance Url(action) with the same format. It also has a generic Send<T>(action, payload) that posts and deserializes. Each service then only passes its area to the base, "user" here, and each endpoint becomes a single call. I considered leaving a static Url in every class and only adding a generic helper. That keeps the duplicated host/version string that motivated the work, so the area belongs in the base. It could be a virtual property instead of a constructor argument, but a readonly field set once is simpler.

Send is constrained to T : VallaraApiResonse, new(). Every reply type in this file must satisfy that: LoginResponse, CreateUserResponse, UserStatusResponse, TransactionResponse, VallaraGetCardResponse, VallaraGenCardTokenResponse and VallaraApiResonse itself. The same goes for the reply types used in the other services, including GeoIPResponse. These probably already derive from VallaraApiResonse, but I still need to check each one. If DeserializeResponse has a looser constraint, any type that fails will need its own path.

Most endpoints no longer need async. They can return Send's Task directly, which drops one state machine per call. One behavioral edge is that payload arguments are now evaluated synchronously before any Task exists. In ChangeCarParkAsync a null carPark currently faults the returned task when carPark.CarParkId is read. After the change it throws straight to the caller instead. Callers that await immediately won't notice, but any caller that stores the task first would, so I should look at how it is used. RegisterAsync keeps async because it builds a RegisterResponse from created.Result and ErrMsg and does more work on success. SearchAsync keeps async for the same reason, since it sets SearchLocation after the reply. Null payloads for status, transactions, resend, card, cardtoken and deletecard still pass null through to Post as before.

Url changes from static to an inherited instance method. Any remaining code in this class that calls Url outside the converted methods will resolve to the base version. Static callers, if any exist, would break, so I need to look for them. The other services listed above switch base class in the same way. Any further service built on APIBaseService with a hand-rolled URL probably wants the same treatment.

A test should pin down that each method still posts to host/version/user/action with the same action string and payload shape. For example, login sends email, password and facebookToken, and update sends firstName, lastName, phoneNo and homeCarParkId. It should also check that replies deserialize to the declared type. Another test should check that the area from the constructor lands in the URL for every service, including "pay" for payments and "geo" with action "ip" for geo-IP, so a wrong area string is caught.